Two research-slot bugs need fixing. When a main or sub research slot finishes, `isResearching` is not updated on that completion path, so the player can still appear to be researching after both slots are idle. Separately, calling `Research` on a maxed-out type returns false, but the slot has already been stamped as started and a research-start action log has been sent. A maxed-out type should leave the slot untouched and log nothing, and `isResearching` should reflect whether either slot is still running.

On the completion path for the main slot, which the comment describes as running directly, with no `CheckResearchable` and without resetting the type to NONE, the code sets `_mainResearchTime` to 0 and increments `levelList`, but it never touches `isResearching`. The sub-slot path does the same with `_subResearchTime`. Whatever value `isResearching` had stays in place, so finishing the last running slot can leave the flag on. The fix is to recompute the flag from the other slot right after zeroing this one: for the main slot, `_subResearchTime != 0`, and for the sub slot, `_mainResearchTime != 0`. I set it before the `levelList` increment so the flag is already correct if that line throws for a type with no entry. I have not checked every other place that writes `isResearching`, and that still needs a look.

In `Research`, each branch sets `mainResearchTime` or `subResearchTime` to the server timestamp first, and only then calls `GetNextUpgradeMultiSearchTable`, then sends `RequestActionLogMultiSearchResearchStart`. For a maxed-out type the table comes back null. The method then returns false, but the slot is already marked as started and a start event has been logged. I move the lookup first and only stamp the time and send the log when the table is non-null. A null table then leaves `currentBgMultiSearchTable` null, which the later code probably already treats as the false case. Returning early inside each branch would also work, but it duplicates the exit logic, so guarding the side effects is simpler. The doc comment needs rewriting because it currently describes the old ordering.

Tests should cover three things. Completing the main slot while the sub slot is idle clears `isResearching`, and completing it while the sub slot still runs keeps the flag set. The same two cases apply to the sub slot. Calling `Research` on a maxed-out type returns false, leaves the slot time at 0, and sends no start log, for both the main and the sub slot.